The reward-display fields on GameDataManager carry a stray trailing "i" on their names: award_RewardDatai, award_ClosePage_OpenNamei, award_hbGeni and award_ybGeni. The suffix means nothing. It sits next to award_countType, which has no such suffix, and it makes the fields harder to read and search for. Every place that uses them has to copy the odd spelling, and that includes the reward page, the rewarded-video callback and the reward tests. Please give these four fields clean names without the suffix. Reward behaviour must not change: amounts shown, web reporting and the page reopened on close all stay as they are.

Today GameDataManager holds the state for the reward-award page in four public fields with a trailing "i". Award_ShwoSetDataOpenPage stores the count type, the UI to reopen on close, and the HB and YB amounts, then shows GetAwardPage_verify. Award_ClosePageData resets the reward data to null, the reopen target to UIName.NULL, and both amounts and award_countType to 0. The suffix is unexplained and inconsistent with award_countType. I just want the names to be award_RewardData, award_ClosePage_OpenName, award_hbGen and award_ybGen.

The fields are public and accessed directly, so a rename is the simple fix. The other option would be wrapping them in properties and keeping the old names as aliases, but that keeps the noise alive for no benefit. Every caller is in this project and can be updated in the same pass. The users I need to edit are GetAwardPage_verify, which reads the amounts in its reporting switch, SetAward, Refresh and Close. The rewarded-video callback in vidoeScenes assigns a new RewardAward to the reward-data field. RewardTests reads award_ybGeni in two places. Since these fields are probably not serialized by name anywhere, renaming them should not drop inspector data, but that still needs a look. The same goes for any reflection or string lookups of the old names.

Nothing about values or ordering changes. The set and reset logic keeps the same assignments, and Close still reads the reopen target before calling Award_ClosePageData. The existing reward tests are the check I rely on. They assert the granted ingot amount falls within the expected range and that the "+" text and account totals match it. If they compile and pass against the new names, the rename is complete. Any missed reference would fail at compile time.